When I drag across the time-span bar to select or clear slots and then move the pointer back, the slots I passed over stay changed even though they are no longer inside the dragged range. The result should always be the slots as they were when I pressed the button, with only the range between the press point and the current pointer changed, both while dragging and on release.

On press, the handler records the anchor slot in islot and whether that slot was selected. Each drag update then orders islot and xslot, reads the current slots through GetTimeSpanSlot, and sets every slot in the range to the opposite of selected. But GetTimeSpanSlot already holds what the previous update wrote, so the ranges pile up and shrinking the drag never restores anything. The release handling also swaps islot with xslot when the pointer ends left of the anchor, which overwrites the anchor itself. To fix this I take a snapshot of the slots at press time in a new baseslot field. Every update and the release apply the range to a clone of that snapshot, so the array I write always starts from the original state. I could try to undo the previous range on each move instead, but that means tracking the old bounds and gets messy when the drag crosses the anchor. A snapshot is simpler. In the release code I order the range in a local copy so islot stays put.

I still need to check that nothing reaches these handlers before a press has set baseslot. Otherwise Clone would fail on null. The first block still writes the swapped value back into islot and probably needs the same local-copy treatment. A test should drag right past several slots and then back, and check that slots outside the final range keep their state from before the press. It should also drag leftward past the anchor and then back to the right.